Expression resolution in WebDataHub hangs when an @exp(...) contains text that GetWord cannot evaluate, such as a literal with "=" or a space. The same sentence is found on every pass and recursion never ends. A nested string expression that yields null also breaks the substitution. Both cases should resolve to a usable string and stop cleanly.

GetExpValue takes the outermost @exp(...) sentence from getExpressionSentence, runs it through GetWord, replaces every copy in args, and recurses until no sentence is left. That ending assumes GetWord always changes its input. When GetWord returns the text as it was, which is the case for a literal holding "=" or a space, the Replace changes nothing. The next pass finds the identical sentence, and the recursion never stops. I could try to make getExpressionSentence skip such literals, but its rules are harder to get right. The simpler fix is to stop the recursion when GetWord returns the sentence unchanged and return args as it stands.

In the nested-call substitution, GetStringExp's result is stored in dic under a fresh "@con" key. That result can be null, and a null value there probably causes trouble later when the key is resolved through VarDic. Falling back to an empty string keeps the key present and harmless. Tests should pin down three things: a sentence with an "=" literal returns without recursing forever, ordinary nested expressions still resolve, and a null inner result becomes an empty string.